The single-line rule that maps the "encode at reader" setting onto the access-control encoding mode is hard to read and easy to misjudge. Rewrite it so the intent is obvious to reviewers, with exactly the same behaviour, including leaving BarCodeCard untouched.

Today the line tests `Config.EncodeAtReader OrElse cfg.EncodingMode = Keycard`, then picks Keycard or Layers with an inline `If`. Working it through: when the box is checked the mode becomes Keycard. When it is unchecked and the mode is currently Keycard, it becomes Layers. In every other case, such as Layers or BarCodeCard with the box unchecked, the mode is left alone. That is the right rule, but the combined condition plus ternary hides it. Someone reading it could easily assume an unchecked box forces Layers and clobbers BarCodeCard.

I'll split it into an If/ElseIf block with a short comment that states the rule, and keep the semantics identical. The `cfg.Update()` call and its failure message stay as they are. A test should pin down three cases. Checked yields Keycard from any starting mode. Unchecked turns Keycard into Layers. Unchecked leaves BarCodeCard and Layers unchanged.